Several names in the wave-spawning and level-timing code describe something other than what they hold, so readers need comments like "despite the name…" to follow them. The relative-chunk helper calls the player's chunk ID a "height", calls the offset a "chunkID", and calls the resulting chunk a "delta". The query-string spawn path uses a vague "chunk1". The public property exposing the time remaining before the level's TimeLimit is called timeMultiplier, which misleads anyone who calls it. I want names that say what each value is, with the property exposed as timeLeft. Behaviour must not change.

In GetRealativeChunk, the code starts a float called currentPlayerHeight at 1. When ChunkColliderScript.CurrentPlayerChunk is set, it overwrites that with the parsed ID of the current chunk. It parses the incoming delta string into a variable named chunkID, adds the two, truncates to int, and clamps between 0 and levelDef.chunks.Length - 1. The result lives in deltaInt. Every name there is wrong for what it holds. The first value is a chunk index, the second is an offset, and the third is the target chunk. SpawnWaveAtRelativeChunkWithPowerUp repeats the confusion by calling the returned chunk deltaInt. The query-string spawn path calls its chunk string chunk1. The timeMultiplier getter returns _level.levelDef.TimeLimit - _time, and its own comment has to explain that this is really the time left.

Each of these is a naming problem, not a logic problem. I am renaming rather than adding more comments. The existing comments already say "despite the name", which shows that commenting has not fixed the confusion. I will use currentPlayerChunk, delta and chunk in the helper, chunk in the powerup wrapper, and chunkID in the query-string path, where it holds an ID string passed to SpawnWavePolymorph. The property becomes timeLeft. Its comment shrinks to a plain description, and it keeps the note that the value goes negative once the limit passes.

Behaviour must stay exactly the same:
- The default of 1 when there is no current player chunk stays.
- The float addition followed by the int cast stays.
- The clamp bounds stay.
- In the query-string path, a relative chunk still overrides an absolute one when both keys are present.

I am leaving the misspelled GetRealativeChunk method name alone to keep the scope limited to the variables and the property.

timeMultiplier is public, so every caller has to move to timeLeft. I still need to search the project for references, including any string-based lookups that a compiler would not catch. The same cleanup touches HUD code, where a horizontal offset is named posY and should be posX. It also touches a state method named BackToMainMenu that actually goes to level selection and should be BackToLevelSelection. Callers of that method, including any UI wiring that refers to it by name, probably need checking too.

A test should pin the unchanged behaviour:
- timeLeft equals TimeLimit minus elapsed time, and is negative after the limit.
- A relative chunk is the player's chunk plus the delta, and is clamped at both ends.
- With no current player chunk, the base is 1.
- When both absolute and relative chunk parameters are given, the relative one wins.